Ad settings loading breaks when the network is slow or the version request fails. If the version check times out, the code treats the unfinished request as a success and reads a version number from it that isn't there, which can throw and stop ads from starting. If the version request fails, a later full download can still try to store that missing number as the cached version. Ad startup should treat a timed-out request as a failure, fall back to the cache as it does for other errors, and never throw on startup.

The version coroutine fetches wwwVer, waits in ResponceCheckForTimeOutWWW for it to finish or for fTimeOut seconds to pass, then checks only wwwVer.error. The helper's own summary says a timed-out request is left unfinished, and an unfinished WWW probably has no error yet. So a timeout falls into the success branch, and int.Parse(wwwVer.text) runs on text that is empty or partial. That is probably the exception that stops AdAwake from being reached. The same single check on error guards the local cache read and the server download of the settings file, so both have the same gap.

The fix I want is to treat "not done" the same as "error" in all three places: !isDone || error != null. I'll also correct the helper's summary, which tells callers to check error and text when the real contract is isDone and error. I could make the helper dispose the request or set a flag on timeout, but the callers already read the WWW object directly. Checking isDone there keeps the helper as it is and makes each failure point explicit.

A second problem appears once a failed version request is allowed to continue. In the failure branch the code either calls AdsManager.instance.AdAwake() and stops, or sets bChkLocal and goes on to the cache. If the cache read then fails and the server download succeeds, the code stores int.Parse(wwwVer.text) into AdsVer_AndroidDev or AdsVer_AndroidPub. That parses the text of a request that failed. I'll parse the server version once, when the version request succeeds, into a local iServerVer, and compare that against iFileVer. When the version request fails, I'll set iServerVer to iFileVer so the stored number stays what it was. That fits the rule already in the comment: the version is recorded only after the file is written, and we never mark a cache as newer than we know it is. Both dev and pub branches then store iServerVer.

Edge cases. A timeout on the version request with no usable cache goes down the existing AdAwake-and-break path, which is fine. A timeout on the cache read now counts as a cache failure and no longer parses half-read content. A server version that isn't an integer still throws in int.Parse. That is outside this task, so I'm not changing that rule here.

For tests, the ads start helper needs a configurable fTimeOut and a wait long enough to cover two back-to-back timeouts, since the version request and a later request can each time out. So it should wait more than twice the time-out. The assertions to hold are: no "[exception]" in the log, and exactly one AdAwake line, for a URL that answers normally, one that errors, and one that never answers within the time-out. The unresponsive case is the one that shows the isDone check matters. A case where the version request fails, the cache read fails and the download succeeds should confirm that the stored version keeps its earlier value.